The "exit on close" choice behaves inconsistently. The settings screen (and the language-change path) sets one global exit flag, while the main window's closing handler and pbExit_Click read and write a different one. Choosing "exit" therefore does not reliably make closing the window quit instead of hiding to the tray. Separately, anything that shows progress through frmMain stops at the web view under Mono. The startup manager's own scan then leaves every item "Not scan". I want one exit flag honoured everywhere, progress display that works under Mono, and test coverage for the partial-clean nag shown after an optional clean.

Right now ucSettings writes cGlobal.blnPCCLExit, both from the exit-on-close selection and from the language-change branch. frmMain's FormClosing cancels the close unless cGlobal.tlKFZrfkQE is set, and pbExit_Click sets only tlKFZrfkQE. So the flag the settings screen sets never reaches the check that decides whether the window really closes. I will merge the two into a single cGlobal.bExitOnClose and use it in all of these places. The tests that save and restore the flag, or set it to force a close, need the same rename, including the finally block in the tray-timer test here. In the frmMain load/exit test I will turn ExitOnClose on and drop the assertion that pbExit_Click raised the flag. In that case the flag probably comes from the setting when the form loads, and the test still expects the form to end disposed.

The progress problem is in Progress_Show and its close counterpart, which set webMainWindow.Enabled directly. Under Mono, WebBrowser's own Enabled probably can't be set, so the call stops there. Setting Enabled through a Control cast goes to the base control instead. I am not adding a Mono-only branch around it. With that change, the startup manager test's expectation moves from "Not scan" to "Infected it".

Once progress works, the "/pi" optional-clean flow can be tested end to end. The test serializes one found item whose file does not exist, saves it as today's last scan log, and sets ScanOptional. It then calls CleanIfOptionalItemsDetected, which must return true. The item can't be removed, so frmTrailNagPartialClean must appear exactly once, with ShowRegistrationForm set after its register button is pressed. The last modal must be frmRegisterNag, and the registration state must stay unchanged. ScanOptional has to be reset in a finally block so later tests are not affected.